In the FWeb document window, the Print button, Button1 and closing the form all do nothing. Closing the window should release FStart's topmost state and dispose the form. Print and Button1 should carry out their actions again, so the winners document viewer can be used.

Right now FWeb_Closed, Command2_Click and Button1_Click are plain private subs with the usual event signatures, but nothing connects them to events. Command2 and the other controls are declared WithEvents, so VB expects a Handles clause. Without one, these handlers probably never run. The other FWeb part has the same gap in Command1_Click, FWeb_Activated, FWeb_Closing and FWeb_Load, so the whole form is inert.

I'll add Handles MyBase.Closed, Handles Command2.Click and Handles Button1.Click rather than wiring them up with AddHandler in the constructor. The WithEvents declarations already set up the Handles pattern, and putting the binding next to each sub keeps it visible. Closing and Closed are separate events. Closing deletes the HTML folder and Closed resets FStart.TopMost and disposes, so both need their own clause.

I still need to check that no AddHandler for these handlers exists elsewhere, or they would fire twice. The companion part also gives HTML_Pfad a default value, so Closing no longer gets an empty path. A test should confirm that one click runs each handler exactly once and that FStart is no longer topmost after close.